The employee accrual plan page does not show the signed-in employee's own leave balance. Every user who opens it sees the figures of one fixed assignment, whoever that belongs to. An employee should see their own annual leave plan. That means the days accrued this year for their service band, pro rata to today, with any recorded absence taken off the net entitlement. Without that, self-service leave balances can't be trusted.

The accrual page builds two parameters for SP_GET_EMP_ACCRUAL_BAL. One is @DATE, taken from Global.sysdate. The other is @ASSIGNMENT_ID, which is the literal "59". So the stored procedure always computes the balance for that one assignment, and the page ignores who is signed in. The procedure and the date look fine. The only problem is where the assignment comes from.

The session holds person_id, not an assignment id. So I look the assignment up from PER_ALL_ASSIGNMENTS: the row for that person with PRIMARY_FLAG = 'Y' that is in effect today, where GETDATE() falls between EFFECTIVE_START_DATE and EFFECTIVE_END_DATE and an open end date counts as current. A person can have several assignments or dated history rows, so both filters matter. I could store the assignment id in session at login instead, but that touches the login path and other pages. A lookup on this page keeps the change local. I pass the person id through Convert.ToInt32. If nobody is signed in, or the person has no current primary assignment, the scalar comes back empty. How the procedure handles that still needs a look.

The test should pin down real numbers, not just that the page renders. The Employee user (Emma, person 2, joined 01-03-2021) should see "Annual Leave Plan" and an Accrued row dated today. That row should hold 25 days scaled by DayOfYear over the length of the year, leap years included, rounded to two places. Then HR records a one-day absence on 1 January for person 2 through the absence attendance page. After that, txt_net_ent on the employee's page must be exactly one lower than before.